The test helper that simulates a double-click on a grid row always targets the second column (index 1), the description column. One test needs to double-click in a different column, so it currently builds the mouse event itself with reflection, copying the helper's logic and clicking near the left edge of the cell rather than its centre. The helper should let the caller choose the column. That test should then use the shared helper instead of its own inline copy, keeping the double-click simulation in one place and consistent across tests.

The static helper Doppelklick takes a DataGridView and a row index. It gets the display rectangle of column 1 at row zeile + 1, skipping the filter row, and invokes the non-public OnMouseDoubleClick through reflection with a left-button, two-click MouseEventArgs at the cell's centre. The column is fixed at 1. A later test that moves tree nodes between two grids needs a double-click in column 2. It calls GetCellDisplayRectangle(2, 1, false) on the "aus" grid and repeats the reflection call, with X set to zeile.X + 5 instead of the centre. The row offset is also written by hand: row 1 there is the helper's row 0 plus the filter row.

The simplest fix is to add the column as a parameter, placed before the row so the order matches GetCellDisplayRectangle's (column, row). I prefer this to a second overload or an optional parameter that defaults to 1. There are only two callers, and making every caller name the column keeps each call clear about where it clicks. The existing call on _gridControlExcluded becomes (grid, 1, 0), which behaves exactly as before. The inline code in the node test becomes Doppelklick(aus, 2, 0). That targets the same cell, but the click now lands at the centre instead of five pixels in from the left. For column 2 this probably doesn't matter, assuming the grid treats the whole cell alike. If that column draws something position-dependent, such as a tree expander near the left edge, a centre click is actually less likely to hit it by accident.

No production code changes. The existing assertions still pin down the behaviour: 6000 leaves the excluded grid and is inserted after 5000, and 200 ends up in "ein" after 100 and 900. Both tests should keep passing unchanged.